This grid of internal partner information keys and locates rows by a column named "view~internaldata". That is not the record's identifier, so selecting or reselecting a record after a refresh can land on the wrong row or on none. The grid should key on the record id.

After GetDataSet succeeds, vw.Setup is called with "view~internaldata" as the key column. When inId is not -1, vw.Locate searches that same column for the id. An id value compared against a column that is not the id will probably match the wrong row or fail to match at all. That would break the comment's promise that a refresh keeps the same record selected. The name is unclear, but it is clearly not the key the caller passes in. Both calls should use "id" so that Setup's key and Locate's search agree. Changing only one of them would leave the two out of step.

The -1 sentinel still means "no row to reselect", and the width set on InformationPartnerWillSee stays as it is. I still need to confirm that the query in wSQL returns a column called "id". Other screens that take the id from this grid may need the same fix. A test should refresh with a known inId and check that the selected row's id equals it. It should also check that -1 leaves the selection unset.